Float formatting in the MaxDecimals and Significants modes gives wrong results for zero, negative values and values below one. It can even build an invalid or zero-width "G" format. Numbers should come out with the intended count of decimals or significant digits, whatever the sign or magnitude.

Right now both modes compute (int)Math.Log10(value) directly. For zero that is negative infinity, and for negatives it is NaN, so casting them to int gives garbage. Truncation toward zero also makes log10 of 0.05 become 1 more than the floor would be. It treats a value like 5 the same as 0.5. In MaxDecimals, places + log10 should be the count of integer digits plus the wanted decimals. But a bare log10 is one short for values of one or more. Below one it can go to zero or negative, which yields a "G0" or "G-n" specifier.

For MaxDecimals I'll use the floor of the log of the absolute value plus one, which is the real digit count. Zero gets 0, and the total is clamped to at least 1. For Significants I take the absolute value and use log10 + 1 when the magnitude is over places. Tests should cover 0, negatives, 0.05, 5 and 12345 with a few places values.